When SocketBlockClient connects asynchronously and the connect finishes at once, the thread-starting callback and OnConnected never run. The client then sits with no worker threads and no notice that it connected. Every connect, fast or slow, should start the threads and report its result.

Right now the connect path builds a SocketAsyncEventArgs, hooks a delegate onto Completed that calls pFunc() to start the threads and then OnConnected, and calls m_Socket.ConnectAsync(E) without checking what it returns. On .NET, ConnectAsync returns false when the operation finishes synchronously, and in that case Completed is never raised. So a fast connect, or one that fails at once, drops both pFunc and OnConnected.

I'll keep the delegate in a named EventHandler<SocketAsyncEventArgs>, attach it to Completed as before, and call it myself with m_Socket and E when ConnectAsync returns false. This keeps one handler for both paths, so thread start and OnConnected stay in the same order. The same fix goes into AsyncSocketClient's connect. A test should pin down that pFunc and OnConnected each run exactly once, on both the synchronous and the asynchronous path, and on failure as well as success.